The crafting screen has two bugs. Ship-tagged building recipes are offered outside settlements even when the group is nowhere near water, so the player sees boats they cannot sensibly build. Separately, when the skill-assignment grid is reopened, the skill the player picked before is not highlighted again. Ship recipes should appear outside settlements only beside water, and a prior skill choice should stay selected when it is still listed.

Where the list is filtered, building recipes are skipped unless we are in a village, the recipe is the IDOL building recipe, or its recipe base carries the ship tag. That last branch is unconditional, so ship recipes show up anywhere. The method already has a `canBuildBoat` value in scope, which probably reflects whether the group is next to water; I'll AND it into the ship-tag branch instead of adding a separate check elsewhere. Village listing and the idol case stay as they are. I also fix the comment.

In the skill-assignment part, with no `assignedSkill` the grid selects item 0. Otherwise it looks up `assignedSkillIndex` in `available` but never selects anything, so the grid keeps whatever selection it had. I'll select that index when it is at least 0. The grid is paged, so the index has to be reduced by `GetPageIndexOffset()`. A skill no longer in the list gives -1 and is left alone. I select before wiring `onSelectionChange`, so restoring the selection doesn't fire `SkillSelectionChange`. Tests should check three things: ship recipes hidden outside a village away from water, ship recipes shown when a boat can be built, and a prior skill reselected on a later page.